The avatar dialog does not build because it calls Unity's object lookup as if it were inherited. Separately, selecting a part whose prefab the current tab already wears reloads it anyway. The dialog should compile, and picking the same prefab should skip the reload.

DlgAvatar derives from DlgBase, which is probably not a MonoBehaviour. The bare FindObjectsOfType call that looks up SelveVia.CharacterElement therefore has nothing to bind to. I'm calling it as UnityEngine.Object.FindObjectsOfType, which matches the Destroy fix elsewhere in this partial class. I'm not making the dialog inherit from a Unity type, because that would change far more than a lookup needs. The other partial file also needs its SetAvatar and SetListEmpty calls brought in line with the current signatures, and its Destroy and CommonUtils calls qualified.

In CheckNeedLoad, the guard tests confType against ItemData.AvatarConfType.Avatar. The body then reads ConfAvatarParts and compares data.confAvatarParts.prefab_name. The skip only makes sense for avatar-part items, so the guard should test AvatarParts. Under the current condition a part item never reaches the prefab comparison and always reloads. A test should check two things. A part item with the same prefab as the one worn in curAvatarTabs skips loading. A part with a different prefab, or a tab with no entry, still loads.